The three tabs in the client window (properties, messages and members) show small icons in their headers. These icons are unwanted. The headers should display only their text labels, so the tab strip looks cleaner and matches the rest of the window.

In the designer-generated setup, tabProps, tabMessages and tabMember each get an ImageKey ("properties", "messages" and "groups"). That key makes the TabControl look up an image in its ImageList and draw it next to the tab text. I can get plain text-only headers by dropping those three ImageKey assignments. Each tab keeps its Controls, Location, Name and Padding, so layout and contents stay the same. With no key set, ImageKey stays at its default and no image is drawn.

I considered clearing the whole ImageList on the parent TabControl instead. But that list may be used elsewhere or set outside these lines, so I still need to check what else references it before touching it. Removing the keys per tab is the narrowest change. The designer probably rewrites this file, so I will make the edit in a way the designer keeps. A quick visual check should confirm that all three headers render as text only and that tab selection still works.